On Mono, adding a row in the list screens (rooms, users, holidays and the like) does not work. The grid's own new line at the bottom throws away what the user types into it, so a new room, clerk or holiday can't be entered from the screen. Users need a dependable way to start a new empty row, land on it, and type into it. After Save, the grid should take keys again without an extra click. Screens that must not gain rows should still offer no way to add one.

Today the list form binds gvRows to dtRows and relies on the DataGridView's built-in new-row line for additions. Save calls Save() and then, only if it succeeds, Fill(). The docs say a new row without a key takes the next key, an empty required column is refused, and an empty column takes the table's default, but all of that assumes the row actually reaches dtRows. On Mono, what the user types into the grid's own new line is lost, so nothing arrives. A second problem: after Save the grid is bound anew, and on Mono it ignores keystrokes until it is focused again.

I considered trying to coax the grid's new line into committing, for example with EndEdit or by handling its row events. That depends on Mono's internals, which I can't control. It is simpler to turn off AllowUserToAddRows and add an Add button next to Save. Add creates a DataRow in dtRows directly, finds the grid row whose DataBoundItem wraps it, makes its first visible cell the current cell, and focuses the grid. Because the row really exists in the table, the existing save rules apply to it unchanged. I'll make this a public static AddRow taking the grid and the table, so other grids can probably reuse it. After Save I'll also focus gvRows.

Edge cases need some care. The first visible cell matters because key or fixed columns may be hidden. Locating the grid row with First assumes the new DataRow shows up in the grid's view, which should hold unless a sort or filter on the view hides it. That probably deserves a look later. Fixed values from the fix-column setter presumably still apply at save time, as they do now. The subclass that already disables AllowUserToAddRows and AllowUserToDeleteRows is a read-only kind of list, so it should drop its own AllowUserToAddRows line, since the base now sets it, and hide btAdd.

The tests should stop adding rows straight to the DataTable, because that skips the path users take. AddAndSave should click btAdd, take the grid's CurrentRow.DataBoundItem as a DataRowView, set the values through it, and click btSave. That confirms the current row is the new one and that it saves. The existing checks stay as they are: the added room appears on the calendar, a nameless room is refused with sRoomName in the message, the new clerk can sign in, and the holiday is marked for replication.